The code that sets the selected routing id checks `_info` for null twice, once in each branch. That makes it read as if the two branches handle unrelated conditions. I want it easier to follow: one null guard, then a choice on whether a used wire pin exists, with exactly the same results as today.

Right now, when `_info` is not null and `hasusewirepin` is empty, `_selectroutingid` becomes `start_port@start_pin@`. When `_info` is not null and the sequence has items, the id also gets `hasusewirepin.First()` appended. When `_info` is null, nothing is assigned. The behaviour is correct. The problem is the shape: `_info != null` is tested in both the `if` and the `else if`, which hides that the real decision is about the wire pins. I'll wrap both assignments in a single `if (_info != null)` block with an inner if/else on `Count() == 0`. An early return would also avoid the duplicate test, but I'd have to confirm nothing after this block still needs to run, so nesting is the more local choice.

I'm keeping the expressions as they are, including the `?? ""` and the `Count()`/`First()` pair. That way the structure changes and the evaluation does not. If `hasusewirepin` is a lazy query, it is still enumerated the same way as before. A test should cover three cases. With a null `_info`, no assignment happens. With an empty `hasusewirepin`, the id is `port@pin@`. With several used pins, only the first one is appended.